In the tournament group box, the "Landesgruppe" combo box only lets the user pick from its existing list entries. Users need to type a regional group that is not in the list, so the field should also accept free text.

Right now cbTurnierLandesGrp is created with ComboBoxStyle.DropDownList, so its value can only come from the list items. It starts disabled and is probably enabled and filled elsewhere. A Landesgruppe that is missing from the list cannot be entered at all. Switching the style to DropDown keeps the list and makes the text portion editable, which is the smallest change and keeps the control consistent with tbTurnierVerein next to it. I prefer this to swapping in a TextBox because existing entries stay selectable.

With DropDownList, code that reads the value may rely on SelectedItem or SelectedIndex. Typed text leaves SelectedIndex at -1, so those reads still need a look and probably need to use Text instead. The same goes for code that sets the value when a tournament is loaded: it should set Text, so values not in the list still show up. Empty or whitespace input needs a decision. A test should pin down that a typed value survives saving and reloading, and that picking a list entry still works.